Every manager in the game code reaches its singletons through accessors with unreadable names. There is `TSingleton<T>.ࠚ`, and in places `.jcu`. There is `ProtoMgr.inb` and `TSceneBaseBehaviourSingleton<T>.ࡎ`. PvPMgr is one of the worst spots. These names make call sites hard to read, search and review. A reader also cannot tell whether two spellings mean the same thing.

I want one readable accessor, `instance`, used at every call site in PvPMgr and in the other managers. Behaviour must not change at all. The point is that PvP, explore and home-screen code can be read and maintained.

Today PvPMgr gets every collaborator through odd accessor names. It uses `TSingleton<CardMgr>.ࠚ`, `TSingleton<GameMgr>.ࠚ`, `TSingleton<ResultMgr>.ࠚ`, `TSingleton<DialogMgr>.ࠚ` and `TSingleton<scene.SimpleSceneMgr>.ࠚ`, and it sends protocols through `ProtoMgr.inb`. These appear in the show, start, online-entry and re-entry senders, in `PvPEnd`, `PvPSkip`, `setPartnaers`, and the deck helper that calls `GetDeckInfo`. Nothing about the logic is wrong. The problem is that nobody can tell what `ࠚ` or `inb` means without opening the base class. Searching for "who uses the CardMgr singleton" is also awkward with a character like that.

What worries me is that there are several spellings, not one. ExploreMgr calls `TSingleton<ExploreStageMapDataContainer>.jcu.initialize` in `Awake` and `TSingleton<ResultMgr>.jcu.initialize()`, but it uses `.ࠚ` elsewhere. GameMgr uses `TSceneBaseBehaviourSingleton<menu.Menu>.ࡎ`. `TSingleton<T>.instanceNoCreate` also exists as a separate accessor. Before I fold `ࠚ`, `jcu`, `inb` and `ࡎ` into a single `instance`, I need to look at their bodies. If one of them creates on demand and another only returns the existing object, merging them quietly changes when singletons get created. ExploreMgr's `if (instanceNoCreate == null) ... initialize()` sequence depends on that difference. My plan is to give each base class one `instance` with the create-on-demand meaning the call sites already rely on. I will keep `instanceNoCreate` as the explicit non-creating path. I also need to confirm how `ProtoMgr.inb` is declared, since it may not come from `TSingleton` at all.

I could add `instance` as an alias and leave the old names in place. I'm not doing that, because it keeps two spellings alive and the unreadable one would keep spreading. I'll rename and update every caller so the compiler finds any I miss. Local variables named after the old accessor get readable names too. For example, ExploreMgr's `ProtoMgr inb = ProtoMgr.inb` becomes `protoMgr`. Member names such as `idy`, `idw`, `ihj` and `ihc` are just as unclear, but they are not singleton accessors. Renaming them would widen the change a lot, so they stay as they are for now.

Other files must change together: ExploreMgr, GameMgr, PvPsvMgr and the singleton base classes themselves. Every other file that touches these accessors must change too. A partial rename will not build, so the build is the first check.

I also want the edge cases to keep exactly the same semantics. GameMgr's `IsBonusPeriod` and `IsPresentPeriod`, and PvPsvMgr's `enable_turn`, null-check the singleton before dereferencing it. PvPMgr's `PvPEnd` checks `cardMgr != null` before reading avatars. Those checks only mean something if `instance` can still return null in the same cases the old accessor did. The null-result paths in PvPMgr also have to behave as before. `PvPEnd` with no `pvpEndData` goes straight to `SCENE_HOME`, and `PvPSkip` with no data opens the "戦闘データが見つからないため、回想できませんでした。" error dialog and returns.

For tests, beyond a clean build, I'd pin down the following. The PvP start and online-entry sends still reach `ProtoMgr` with the same payloads. `PvPEnd` with and without result data still routes to the result manager or home. `PvPSkip` without data still shows the error dialog. In ExploreMgr, `ResultMgr` is initialized only when `instanceNoCreate` is null. A grep for the old accessor names across the project should come back empty.